The key/UID burn-in control spells its secret key text box and property "SecurtKey", while the label on screen reads "SecretKey". Tests and form code therefore repeat the typo. Correct the spelling throughout the code, keeping the device protocol and the scanner JSON it accepts unchanged.

The misspelling is used in several places. In KeyUidControl it is the text box field, its designer Name string and a public property. ScanControl also has a `SecurtKey` property. Form1 writes these properties when it gets scanner JSON, device results and designer defaults. The tests find the text box by name through `Ui.Get<TextBox>` and the scan test's `boxes` array. So renaming only the field would make those lookups fail at runtime, not at compile time. That means the string literals in the tests must change together with the designer `Name = "textBoxSecretKey"`.

The one thing I leave as it is is the JSON key `"securtkey"`. Form1 reads it with `JsonHelp.ReadJson(msg, "securtkey")`, and the test scanner sends it. That spelling is probably fixed by whatever produces the scanned codes, so renaming it would break real input. The scan test should still send `securtkey` and expect `textBoxSecretKey` to show "SK-0001".